Vegetation depth-threshold output shows cells as empty when they should have a value. If the lower layers have no vegetation, the cell stays blank even when upper layers add a positive depth. The layer-combining step has a similar problem: one missing layer value blanks the whole result. A cell should show as empty only when it really has no vegetation or no valid layer data. Otherwise it should show the correct number.

In the per-layer depth-threshold loop, depthThreshold is a running sum over layers. Right after adding each layer, the code replaces any sum of zero or less with float.NaN. NaN absorbs every later addition, so a cell whose bottom layers contribute nothing stays NaN even when upper layers contribute. The value left after the top layer is the one returned, so such cells wrongly show as empty. The per-cell variant over k sets the NaN after its loop, so its result is already correct. Rewriting the variable there only matters if depthThreshold outlives the cell, which I still need to check. I will keep the accumulator numeric and apply the "<= 0 means NaN" rule only when writing into vals. I apply the same form in both places so they stay consistent and cannot leak NaN.

The combining loop over values[j][i] has the same flaw. Any NaN entry overwrites vals[0][i] with NaN, and later valid entries then add to NaN. A NaN after valid entries also erases the partial sum. I will make a NaN entry set NaN only while cnt is zero. The first valid entry starts from 0 instead of the current slot value, which may be NaN. Later valid entries keep adding and cnt keeps counting them. That is probably the divisor for an average further down, which needs a look.

Tests should cover these cases: vegetation only in upper layers must give a positive depth, not NaN. A cell with no vegetation at all must still give NaN. For the combining loop, the cases are NaN then valid, valid then NaN, and all NaN.